While a history replay is running, the user has no keyboard way to stop it. The form is disabled for the replay, so Esc never reaches any of its windows, and the user has to wait for the replay to finish. Pressing Esc during a replay should stop it cleanly, the same as the existing stop action. Where a replay pauses at a comment, Esc should still go to that comment's dialog.

The panel replays history levels one per tick of replayTimer and restores the previous level when it ends. While this runs the form is disabled, so its windows get no key messages and a KeyDown handler on the panel or form would never fire. That rules out the usual key handling. Instead I will make cHistoryPanel an IMessageFilter and register it with Application.AddMessageFilter in the constructor. This lets it see WM_KEYDOWN (0x100) before the message is sent to any window. When the timer is enabled and WParam is Keys.Escape, it calls StopReplay and returns true, which consumes the key. In every other case it returns false, so normal input is left alone.

Checking replayTimer.Enabled matters for the comment stops. The comment dialog probably runs while the timer is paused, so its Esc is passed through to the dialog. The filter is global, so it has to be taken off again. I remove it in Dispose, before DisposeComponents, so that a disposed panel is not left catching keys.

A test should check three things:
- Esc during a running replay stops it and restores the level.
- Esc when no replay is running is not swallowed.
- Esc at a comment stop closes only the dialog.